When model placements are written in quick succession, several of them end up with exactly the same random scale, because each call seeds its own random source from the clock. Scales should differ from placement to placement even in rapid calls.

Right now the method that picks a scale builds a fresh Random every time it runs. The parameterless Random constructor seeds from the clock, so calls that land within the same tick produce the same sequence. NextDouble then returns the same value, and the scale, which is uniform on all three axes in [0.5, 1.5), repeats across placements. The existing comment already admits this. My fix is to hoist the generator into one static readonly field on JsonHandler so that every call advances the same sequence. I prefer that to reseeding with something like a Guid or tick count per call, which only narrows the collision window. Random is not thread-safe, so if placements are ever written in parallel this shared instance would need a lock. That still needs a look.

The range math stays as it is: NextDouble times (maxRand − minRand) plus minRand. A test should call the scale path repeatedly in a tight loop and assert that the values are not all equal and that each lies within [0.5, 1.5).